The mock ISOSS server's success response from VratOK has the wrong root element. It answers as a PrukazSluzebniCisloStatus message, which is the status reply for a service-card number. For an employment-relationship change request, clients need a matching status reply so deserialization and testing behave realistically.

VratOK builds a hard-coded XML status message and passes it to DeserializeOdpoved. Its root element is imsg:PrukazSluzebniCisloStatus, with matching opening and closing tags, in the Integration Messaging v1 namespace. That root is the reply for a service-card number operation. This handler probably serves the employee work-relationship change operation, so callers expecting a ZamestnanecPomerPracovniZmenaStatus either fail to deserialize it or get the wrong object type. The fix is to rename the root element to imsg:ZamestnanecPomerPracovniZmenaStatus in both tags.

I am keeping the rest of the body unchanged: ZpravaInfo, the cmn:Id, ReferenceId, metadata and the ds:Signature block. Building the reply with a serializer instead would be a bigger rewrite than a mock needs. I still need to check that DeserializeOdpoved picks its target type from the root element, or otherwise accepts this type. A test should call VratOK and assert that the returned object is the work-relationship change status type, not the service-card one.